The wrapper property getters call the value conversion as an extension method on whatever `Get(...)` returns, while the setters already call `ValueHelper` as a plain static class. Read access should go through `ValueHelper` the same way, with each getter keeping its current value and type.

Today the `TransformationType`, `TransformationParameter` and `SourceFullQualifiedName` getters in this file return `Get(Features.X).ToM3alcWrapperValue<string>()`. That reads the raw stored feature value and converts it through extension-method syntax. The setters in sibling wrappers already use `ValueHelper.FromM3alcWrapperValue(value)` as a static call. So the getters are probably the only thing that needs `ToM3alcWrapperValue` to stay an extension method. Calling it as `ValueHelper.ToM3alcWrapperValue<string>(Get(...))` keeps the same conversion. It only changes how the method is invoked.

I add an explicit `(string)` cast, matching how some of the other wrappers write `(bool)`, `(short)` and `(System.Guid)`. Whether that cast is strictly needed depends on the helper's declared return type, which I should check. For strings, a null or unset feature value should still come back as null, since casting null to string is fine. Many other wrapper files need the same rewrite. A test should pin down that each getter returns the same value as before for set, empty and unset features.